In the settings popup, the Privacy button plays a click sound and nothing else, so players cannot reach the privacy/GDPR description page. Also, when the Contact Us request fails, the result popup is filled in but never appears. The player gets no feedback. Both should work.

Right now Set_Privacy only calls Play_Common_SE for the button sound. The Privacy button looks broken, and players have no route to the GDPR description from settings. The fix is to open the privacy description page in the browser with Application.OpenURL after the sound. The page lives outside the app, so an external link is simpler than building an in-game view. I won't put the address in notes. It goes only in the call.

In the Contact Us request's failure branch, the code clears m_isPopupAni and hides the loading cover. It then calls m_Popup_ContactUsChaeck.Set_Popup(false, 0). That sets the content, but the popup object is probably still inactive, so nothing shows. I'll call Show_Popup before Set_Popup so the labels are filled on a visible popup. The success path probably needs the same check.

Tests should pin down two things. Privacy should open the URL. A failed Contact Us request should leave the check popup active with the loading cover off.